Several tests in the battle and league suites repeat the same three steps after a bout to get to the replay offer. They leave the bout, press Z past the save, and wait for the replay confirmation page. The copies make the tests noisy, and if the post-bout flow changes, each copy has to be fixed on its own. I'd like this step as a single shared helper on the game session that tests call by name.

Right now each test that reaches the replay offer does the same thing by hand. It calls game.LeaveBout(), presses Z to get past the save screen, then calls game.Reach(ReplayConfirm). That happens in the bout-result test, twice in the replay round-trip test, in the purchase-offer test, and in the league tests' DeclineReplay helper. The sequence encodes knowledge about the menu flow: one Z past the save, then the replay confirm page. That belongs on GameSession, next to LeaveBout and the other navigation helpers, not spread across test files. So I'll give the session a method that does the three steps in the same order and wait for MenuManager.PageEnum.ReplayConfirm. A comment will say it is meant for after a free or league bout.

I'm not changing the flow, only where it lives. Each call site swaps the three lines for one call. The asserts that follow stay the same: the replay prompt text, the later DownArrow/Z into playback, and the Z on to PurchaseConfirm. The replay round-trip test is worth watching. It calls the helper a second time after a replay finishes, and then expects the "one more time" wording. That relies on the same press-Z-past-save step applying after a replay too, which is what the existing test already asserts. If these tests keep passing unchanged, that shows the helper matches the old steps exactly.